The custom image button has two bugs. First, disabling a button that has no disabled image assigned makes painting fail, because it tries to draw nothing. It should fall back to its normal image. Second, moving a button that is hidden makes it visible again. A hidden button should stay hidden when its location changes.

In the paint handler, a disabled button always takes BitmapDisabled. The comment above the draw call even warns that BitmapDisabled must be set before the button is disabled. When it is null, the chosen bitmap is null, and reading its Width and Height to build the destination points then fails. I want a disabled button to paint with BitmapNormal when no disabled image exists, and I'll rewrite the comment to say so. I considered skipping the draw altogether, but a button that vanishes when disabled is worse than one that shows its normal face. This still assumes BitmapNormal is set, which is probably true for any usable button.

The location-change override cycles Visible to false and back to true to restore transparency. It does this unconditionally, so a hidden button that gets moved comes back as shown. I'll cycle only when the button is already visible. Hidden buttons then need nothing, since they'll repaint when shown. The override still doesn't call base.OnLocationChanged, and I'm leaving that alone here.

A test should cover both fixes. It should disable a button that has no disabled image and invoke OnPaint on a bitmap-backed Graphics without an exception. It should also hide the button, move it, and assert that Visible stays false.